The generated wrapper for the MathUtils helpers (ToDegree, ToRadian, CalcNormal) no longer builds. The struct wrapper type it uses to hand Vector3 results back to Python has moved out of the top-level Aspose.PyGC namespace into a nested namespace, so every fully qualified reference to the old location is now broken. Please bring this wrapper in line with the new location so the helpers compile and keep returning Vector3 values to Python exactly as before. Without this, the utilities module cannot be built or used from Python.

Each of these entry points works the same way. It calls the managed MathUtils method: ToDegree or ToRadian with either a Vector3 variant argument or three doubles, and CalcNormal with an array converted through SiApiArray_A8761733.ToProtoArray. It wraps the resulting Vector3 in a new global::Aspose.PyGC.SiApiStruct<Vector3>, passes that to GenericMarshaler.FromNotNullInstance, and returns the handle. PyInterruptContextException becomes System.IntPtr.Zero, and other exceptions fall into the general catch. Only the name of the wrapper type is at fault. The marshalling and the error handling are fine.

SiApiStruct now lives at global::Aspose.PyGC.WrpValueTypes.SiApiStruct. Every call site that spells out the old fully qualified name fails to resolve. This file builds five Vector3 results that way: call_000_ToDegree, call_003_ToDegree, call_000_ToRadian, call_003_ToRadian and call_000_CalcNormal. Each needs the new path.

I could add a using directive or alias at the top of the file, or put a forwarding type back at the old location. I won't. The wrappers deliberately use global::-rooted fully qualified names for SiApiStruct, so a using directive does nothing for those references. A forwarding type would leave two names for one type, and the sibling wrappers for Matrix4, Vector3 and Quaternion already use the new path. Writing the new fully qualified path here keeps the file consistent with them and with the style of the other generated files.

The generic argument here is the unqualified Vector3, while the sibling files spell it out as global::Aspose.ThreeD.Utilities.Vector3. I'll leave that as it is, because it already resolves through the namespace's own imports and nothing about it has changed. The overloads between call_000 and call_003 (the 001 and 002 variants) probably return something other than a boxed struct. I still need to check them, and any other spot in this file, for leftover Aspose.PyGC.SiApiStruct references. The argument conversions, catch clauses and zero-return behaviour stay exactly as they are. Only the type being constructed changes, so the order of argument evaluation and the exception paths are unaffected.

The same relocation reaches well beyond this file. The Matrix4, Vector3 and Quaternion constructors and Quaternion.FromEulerAngle are being updated the same way, and more wrapper files reference the type too. Before calling this finished, I'll search the whole project for any remaining old-namespace uses. A single missed reference still breaks the build. I also need to confirm that nothing else, such as reflection-based lookups by type name, depends on the old namespace string. If something does, it has to move too.

A build of the wrapper project is the first check, since the failure is a compile error. Beyond that, a test should call ToDegree and ToRadian from Python through both overload shapes, with a Vector3 and with three doubles, and check that the returned object is a Vector3 with the expected components. It should also call CalcNormal with a small array of points and compare the result with the managed computation. Finally, it should cover an argument that fails to convert and check that it still surfaces as an error rather than a bad handle, so the exception paths are shown to behave as before.